When an animation has "hold last frame" turned on, playback past the end shows a frame index one beyond the last real frame, so it holds a blank or wrong tile instead of the final frame. Separately, camera key event tracking should treat time zero as a not-yet-seen position, so an event at time zero is not missed.

The frame calculation takes i as the elapsed time since StartTick divided by Framerate. For looping it wraps when i reaches Frames. In the hold branch, though, it clamps i to Frames, which is one past the last zero-based index. The comment even says so. Adding that to startValue points just outside the animation's range. The clamp should be Frames - 1, and the comment needs to say it stops at the last zero-based frame. I keep the comparison as i >= Frames, so anything at or past the end lands on the final frame. A test should check that times exactly at the end and well past it both give startValue + Frames - 1 when holding, while looping behaviour stays as it is.

In the camera event code, lastKnownTime starts at 0, which is itself a real playback time. Code that compares against it to see whether playback has moved past an event probably sees no change at tick zero, so an event keyed at zero may never fire. Starting it at -1 marks "nothing seen yet". I still need to check how the comparisons use lastKnownTime and whether any reset path sets it back to 0.